A member call in an expression, such as "IconFiltering(x)", should give null when one of its arguments evaluates to null (for example when x is absent). Today the null is passed straight into the member's getter. Expressions with missing inputs should evaluate to null consistently instead.

CallMember casts the target to a W.Node and returns null if that fails. It then looks up the member by name on node.Kind, so mode kinds resolve their own fields and getters. If the member exists, it evaluates the arguments and hands them straight to member.Get. Nothing checks whether any evaluated argument is null. So a call like "IconFiltering(x)" with no x reaches the getter with a null in its argument array. Whether each getter copes with that probably varies.

I want the same rule the method already uses for a non-node target or an unknown member: the result is null. I'll evaluate the arguments once, then return null if the member is missing or Array.IndexOf finds a null among them. This is one check at the call site rather than a null guard in every getter. Calls with no arguments are unaffected, since an empty array contains no null. I also need to make sure Array resolves, which means the System namespace must be imported. The doc comment should state the new rule. A test should pin down that a call with a null argument gives null without invoking the getter, and that a call with all arguments set still goes through.